Issue 15 needs tests for the task types in job set JS1001 that capture data: items, signatures, answers and labels. Each test should run the task through its own process for DRV1 at DEPOT1, check what the device saved, and check that the JobSet sync carries it to the server. Right now the job tests can bring the program to a logged-on driver with the job set, run a task as StartTask does, read back a task's recorded status and run the JobSet sync, but only those job tests can use these steps. A new set of task tests needs the same steps without copying them.

The job test class has four helpers that the new task tests also need. DriverWithJobSet waits for the start-up sync and brings the program to DRV1 logged on with the job set chosen, unless an earlier test has already got there. RunTask looks up the job row with JobStatusHelper.JobData.FindByPrimaryKey, builds a JobProcessControllerBase for the job's class and runs the task. TaskStatus queries the device's captured task record. SyncJobSet answers the CommsStatusForm with "Sync Now". TaskStatus is already static, and RunTask and SyncJobSet are private instance methods. DriverWithJobSet is a private instance method that reads the class's program and output fields.

The cause is only visibility and instance binding. The task tests go in their own class, in the same "Program" collection and with the same ProgramFixture and ITestOutputHelper injected. That class cannot call private instance members of the job test class. What I want is for it to call these helpers as if they were its own, through a static import of the job test class.

I could pull the helpers into a shared base class, move them into a separate static helper type, or copy them. Copying would let the two copies drift apart. A base class would change how both test classes are built and would tie them together more than they need. Making the four methods internal static costs the least. RunTask, TaskStatus and SyncJobSet only use static state, so they change in their modifiers alone. DriverWithJobSet uses program and output, so it has to take them as parameters. Its four callers in the job tests then pass their own fields, DriverWithJobSet(program, output). Inside the method, the program and output names stay the same, so its body should work unchanged as long as the parameters shadow the fields under those names. SyncJobSet calls Press. That has to be static and reachable from a static context, and I still need to check that.

The main edge case is state shared across classes. DriverWithJobSet already skips the log-on when UserActivity.UserAPI.PrimaryUser is DRV1. Since both classes are in one collection and share one program instance, whichever test reaches that state first sets it up and the others reuse it. The order of tests across classes is not fixed, so the method has to stay idempotent in the same way. Each caller must pass the fixture it was given, not build a new one. Making the helpers static also means nothing in them may come to depend on per-instance state in the future.

Besides the job test class, the new task test class has to be added. It imports the job test class statically and adds its own helpers for keying a barcode, drawing a signature stroke, tapping list cells and making sure the Images profile has been synced. Other files probably change too. I should check that nothing else referred to the old DriverWithJobSet that took no parameters.

As for tests, the existing job tests should pass unchanged after the refactor. That shows the helpers still work as they did. The new task tests should, for each task type that captures data, run the task through RunTask, check its TaskStatus and the rows it saved, then run SyncJobSet and confirm the server has the data. They must pass no matter whether the job tests or the task tests run first.